In the light spell's glyph-ring code, the staff level read from the weapon is stored in a local named `wield`. That name hides what the value is, which is the staff's level feeding the size scaling. Rename it so the radius calculation reads clearly, with no change in behaviour.

The code calls GaldrStaff.LevelOf(weapon) and stores the result in a local called `wield`. It then passes that local to PluginConfig.Spell["light"].SizeAt(false, wield) to scale ArcaneRadius. The ring radius is floored at 0.5 with Mathf.Max, and the glyph count is clamped to 6–96. The value is a level, yet "wield" suggests something about holding the weapon. Anyone reading the radius line has to go back to the assignment to see what it is. Renaming the local to `level` matches the method it comes from and the parameter's meaning.

The name is local to this block, so only the declaration and its one use in SizeAt need to change. The radius floor, the count formula and the clamp stay exactly as they are. There is no edge case and no other file to touch, though I should check that no other local named `level` is already in scope here. No new test is needed. Any existing check on ring radius or glyph count for a given staff level should pass unchanged.